The automated play-through test that enters a world and starts a battle gets stuck after the first world's first level has been cleared. At that point the world map shows a tutorial message that blocks input. The test needs to get past that message so later stages keep running unattended.

Right now the helper presses the battle start button, then the world's OnClickWorld, then goes straight to the dungeon spot's OnSelectDungeon and the rest of the battle setup. Once the first level is cleared, entering the world map starts the equipment set drop tutorial. ScenarioManager's ActiveContentTutorialID then reads EquipmentSetDropStage, and a scenario message box sits on top. The OnSelectDungeon press probably never lands, so the session hangs.

I'll check ActiveContentTutorialID right after OnClickWorld, before touching the dungeon spot. When it is EquipmentSetDropStage, I wait until ScenarioMessageBoxUI is found and press ScenarioTouchGuideUI's OnClickButton. Then I wait until the tutorial ID returns to None, so the overlay is gone before I continue. I gate on the tutorial ID rather than on whether a message box happens to exist. That keeps runs where the tutorial doesn't apply unchanged, and it still needs a look whether the tutorial can ever need more than one tap. A test should cover entering the world map both before and after the first clear and confirm the battle still starts in both cases.